On the account permissions screen, a company's rights summary only shows "Tous les droits" when every module holds one hard-coded mix of rights. That mix probably no longer matches what the "grant all rights" shortcut hands out, so after granting everything the label can read as custom rights instead. The label and the shortcut should agree.

Right now `RightsSummary` decides "Tous les droits" by testing each module against `AccessRight.Read | Write | Validate | Print`. Meanwhile `GrantAllRightsCommand` in the view model applies `AccessRight.Full`. These are two separate ideas of "everything". The security tests speak of `Modify` and `Delete` rights, which suggests the flag set has moved on. If so, the summary's mix and `Full` can drift apart, and a fully granted company falls through to "Droits personnalisés · n / m". I won't compare against `AccessRight.Full` directly, because it may carry bits that a module row can't actually toggle. Instead I'll put one `FullAccess` value on `ModulePermissionRow` and have both the summary and the command use it.

The order of the checks stays the same: not allowed, then full, then read-only, then none, then custom. Whether `FullAccess` matches the checkboxes each module row exposes still needs a look. A test should pin that `ApplyRights(ModulePermissionRow.FullAccess)` on an allowed row yields "Tous les droits", and that a row with `Allowed` false still reads "Aucun accès".